Several methods in AthleticsPublicManager use placeholder local names such as componentsInChildren, num, num2, a and b. This makes the flash-light setup, the photo reward bar, the print-screen countdown and the random message pick hard to follow. The existing comments even have to explain what "num" or "b" holds. I want these locals renamed so each says what it is: the light animations, a loop index, the bar value, the folded value, the previous reward, seconds left, a message id, a list index. Behaviour must not change at all. This is purely for readability before further work on this class.

Right now the constructor-side setup collects UIAnimation components from mWeekFlashWhiteLight into a local called componentsInChildren. It then loops with an int named num to wrap each one in a WeekFlashLightClass, deactivate its GameObject and add it to mFreeWeekFlashLightList. In the photo-state update, a holds the triangle-wave bar value (mCurrTime / BeatTime % 2, reflected when above 1) and b holds that value folded again around 0.5. num holds last frame's mRewardScaleValue and num2 holds the clamped print-screen countdown. Further down, num is also a random message id in one method, and num2 is a random index into the free flash-light list in another. UpdateWeekFlashLightTime uses num as a loop index that it decrements after FreeWeekFlashLight removes an entry.

The real problem is that num means something different in each method. The comments around the reward logic spend words saying "num keeps the previous frame's reward" and "b = 0.5". With better names the code reads closer to what it means, and the comments can refer to names that carry meaning. This is what the next person needs before touching the reward or flash-light logic.

I'm doing a pure local rename rather than pulling pieces into helper methods. The code does suggest candidates, such as the double fold of the bar value or the free-to-use list move. Extracting them would change structure I'd rather keep stable, and it would add names to the class. A rename is trivially reviewable and can't change behaviour. I'll pick i for loop indices and index for the random list position. I'll use lightAnimations, barValue, foldedValue, previousReward, secondsLeft and msgId for the rest. I'll update the comments that quote the old names, including the worked example "min 0.1, actual max 0.5 and b 0.25 → 30", so they match.

The rename has a few spots to watch. In UpdateWeekFlashLightTime the decrement after FreeWeekFlashLight must move to the new index name, or the loop skips the element that slides into the freed slot. In the crossing test, previousReward has to replace num in both ranges. That test is what stops a fast swing from jumping over mRandRewardValue, and swapping it with mRewardScaleValue would break it. The message-id pick must still feed the same value into GetMessageTxt. The list index must be used for both the lookup and RemoveAt, so the same light moves from the free list to the use list.

Nothing outside these methods refers to these locals, so no other file needs to change. Field names such as mConfigSpeicalMin keep their current spelling. Renaming fields would reach beyond this class and is a separate decision.

For testing there is nothing new to assert, only sameness. For a given mCurrTime and BeatTime, the slider value and mRewardScaleValue should match the old results, for example 30 for the documented inputs. ChangeState3 should fire on the same frame when the target lies between the previous and current reward in either direction. Freeing several expired flash lights in one tick should still free all of them.